In the headless runs the screen dumps show raw localisation keys, not real text. A title reads "ui_pvp_47", a shop title reads "ui_shop_03", a watch button is named "ui_pvp_39", a quest name reads "q_40002", and a share message reads "ui_pvp_01 … Tester(36_wn) VS Rival A". The tests are written against these keys, so they cannot catch wrong or missing wording, and their scripts have to click buttons by key instead of by visible label. The dumps and the UI tests should show the resolved strings a player would actually see.

Today some of the text fields in the dumped scenes come out holding their lookup keys. The arena tests assert lbTitle "ui_pvp_47" and titleLabel "ui_shop_03". The replay-sharing test clicks a button named "ui_pvp_39" and expects contentLabel "ui_pvp_01 [u][EDC06D]Tester(36_wn) VS Rival A[-][/u] ". The last one is telling: even the win/loss word inside the formatted message appears as a key ("36_wn"). So the keys are never resolved through the string tables in the test harness. Once the harness resolves them, every assertion that spells out a key is wrong and has to change to the real text: "3v3 formations", "Arena shop", "Watch", and "Arena replay: … Tester(Win) VS Rival A".

I am not going to loosen the assertions or match on keys with a lookup in the test, because that keeps the tests blind to bad or missing translations, which is the whole point. Asserting the literal English the player sees is more honest. The same goes for the click commands: "click ui_pvp_39" becomes "click Watch". That probably means click finds a target by its visible label as well as by name, which still needs a look.

The same sweep covers the other suites. ShopTests click "Buy" and expect "Age check". MazeTests expect "Maze fight 2". GuildTests expect "Next quest in", "LV2 (MAX)", "Sign-up" and the two float messages. Edge cases are the composed strings. In the guild countdown the key had been used as a format prefix. In lvLabel a key was appended straight after "LV2" with no space, and the resolved text now supplies " (MAX)". The arena share message nests one resolved word inside another string. Structural checks such as the rank of "51", the battleLog route with battlesId 77, and the scene regexes stay as they are.